The document depot list no longer compiles against the current framework and library. The drag-and-drop facade now uses PascalCase method names, the Outlook attachment drag item's misspelled type name has been corrected, and request entity lists are now collections with a count instead of arrays. The depot's drop registrations, drag-over and drop handlers, and entity checks still use the old names and shapes. The depot needs to build again and behave exactly as it does now: the same payload types, drop types and callbacks, with no change to what a user sees.

Today this file registers every supported payload on `m_lvwList` through `Facade.addSupportedDrop`. There are one or more registrations per drag item or event-args type. Some have the default priority of 10 and some have an explicit `DropType` such as Copy, Link or Move, and each comes with its noun words and effect and action delegates. The drag-over handler asks `Facade.getDropEffect` for the effect. The drop handler calls `Facade.doDropAction`, either with the raw `e.Data` or with `DropType.Link` when the source node carries a tag that is not the loading entity. Further down, a handler returns early when `m_lastRequest.Entities.Length == 0`.

The facade's members have been renamed to PascalCase: `AddSupportedDrop`, `GetDropEffect` and `DoDropAction`, with `GetCopyType` and `GetPasteText` renamed in the same way for the sibling files. The Outlook drag item type is now spelled `OutlookAttachmentDragItem`. Request entities are now a collection that exposes `Count` rather than an array's `Length`. None of these is a behaviour change. They are name and shape changes, and every call site here breaks on them. The sibling depot files get the same treatment: the paste and menu code switches to `DoDropAction` and `GetCopyType`, and the loader switches to `Entities.Count`. So this file has to follow or the project will not build.

I could add lowercase forwarding shims on the facade and leave the callers alone. That would keep two spellings alive and work against the cleanup. Updating the callers directly is the honest fix. Every registration keeps its arguments in the same order: the list control, the payload type, the priority or drop type, the nouns and the delegates. Only the method identifier changes. The region label `OutlookAttachemntDragItem` also gets its spelling fixed so that it matches the type it wraps.

The imports need attention too. Once `PELDEBEX.Utils.Common` and `PELDEBEX.ServerCluster.Relation` come in, there are probably now two visible types named `ItemType`. I'll alias `ItemType` to `PELDEBEX.ServerCluster.Object.ItemType` instead of importing that whole namespace, so that any existing uses keep resolving to the same type. The `Depot.Components` namespace is probably needed because something this file references has moved there. I should confirm that with the compiler rather than assume it.

For edge cases, the `Count == 0` check has to keep the same meaning as `Length == 0`. A null `Entities` would have thrown before and still would, because I'm not adding or removing a null guard in this spot. The loader sibling already checks for null separately. In the drop handler, the three branches stay as they are: an untagged source node uses the data-based drop, the loading-entity tag takes its own path, and any other tag forces Link. The registration order and the Move-only registrations for notes, calendar, recording and email are kept exactly, because the facade picks the default per payload type and reordering could change which callback wins.

For tests, the main goal is that the project builds. After that I want a check that each payload type still resolves to the same effect and action for the default, Copy, Link and Move cases. For example, dropping a `DepotItem` with Move should still call the move callback, and dropping an Outlook attachment should still go through the attachment path that the other depot file handles via `OutlookAttachmentDragItem`. A request with an empty entity collection should still return early without touching the list.